When a month card purchase succeeds, the card is recorded as bought and saved, but the one-time bonus items it grants can be lost if the game restarts before something else saves. The saved state should always include those items, matching the purchase.

On the month card success path, the code sets `_monthCardEntity._isBuy` to true and persists it with `_payDao.saveData()`. It then calls `_userBiz.addProp(getMonthCardOnceProp())` and sends the store, resource bar and person refresh events. `addProp` probably only updates the in-memory `_propMap`. That means the saved data can say the card is bought while the bonus never reaches storage. The bonus is granted only once, so a restart at that point loses it for good.

I'll call `_userBiz.saveProp()` right after `addProp`, before the refresh events. I'm not making `addProp` save on every call: other callers may add several props in a row, and changing it would affect every grant path. I still need to check whether the pack purchase and the daily card claim have the same gap.

A test should run the paid month card path in process. It should then confirm two things: the saved prefs hold the raised prop counts, and after a reload the bonus is there exactly once.